The Android fragments still take the MvvmCross-era binding set type, MvxFluentBindingDescriptionSet, in their CreateBindings overrides. The binding layer's set type is moving to a new name. The limit pending order tab wrapper has to keep compiling and keep its live bindings working under that name, like its sibling fragments.

Right now the limit pending order tab wrapper overrides CreateBindings with a parameter typed MvxFluentBindingDescriptionSet, closed over BaseFragment of NewLimitPendingOrderTabWrapperViewModel. It calls the base implementation first and then adds its own live bindings. Prebind has already pushed the first values. The binding set class in Core.Binding.BindingContext is being renamed to BindingDescriptionSet. The base fragment's virtual signature is probably changing to match, so this override has to change too or it will stop overriding and fail to compile.

The fix is to change only the parameter type, and leave the body and the base call alone. I am not keeping an alias or a subclass with the old name, because the stop, stop-limit, Elronex and copy-app fragments all move to the new name directly. The stop fragment also renames the optional binding-mode argument on BindProperty and BindText from mode to bindMode. So I need to check whether this fragment's body passes mode by name, and rename it if it does. A wrapper test should confirm that TradeSide and the entry price still reach CreateLimitPendingOrderCommand.